Every test class that builds a scene carries its own copy of the window-manager setup, and the copies have drifted apart. The controls tests register all three parts' Resources folders, the graphics tests only 002_Assets, and the windows tests only the tests folder. When the tests are built outside the repository, a class can then depend on some other class having run first. Starting a manager, loading a layout and locating the resource folders should behave identically in every test class, and the part folders should be known before any test loads a resource, so no class quietly misses assets.

In the windows test class I keep private copies of TestsFolder (found through CallerFilePath), StartManager, LoadForm and Centre. StartManager resets the Host, sets the screen to 1024 by 768 and adds only the tests folder to Host.ResourceRoots. It then creates the "Castle.Instance" GameObject with cuiWindowManagerMulti_Unity3DOrtho and runs two frames. LoadForm always reads "Layouts/WindowsForm", adds the result as a top window and runs three frames. The controls tests have nearly the same code, with a Load that takes a layout name, and their StartManager also registers 001_Assets, 002_Assets and 003_Castle. The graphics tests register only 002_Assets, for their material placeholder.

The cause is duplication, and it is already showing. Castle keeps some resources, such as its materials, in statics. Whichever test first touches them determines what gets cached, so a windows test that runs before any controls test, with only the tests folder as a root, can see a different resource set than it would later in the run. The per-class copies are exactly what let the roots differ. The fix is to move the shared pieces into one static class, TestScene, that every test class imports with a static using. Each class then stops defining its own copy.

I could instead add the three part folders to this class's StartManager, as the controls tests already do. That would fix one class and keep the copies around to drift again. Adding the roots inside StartManager is also too late if a static resource is touched first. So TestScene registers the part folders once, in a ModuleInitializer, before any test runs. Its StartManager still adds the tests folder on every call, as the present copies do. The windows class then calls Load(mgr, "Layouts/WindowsForm") at each site rather than keeping a LoadForm wrapper, because the generic Load does exactly the same work with the layout name passed in.

In this file the change is mechanical. The four helpers go, the System.Runtime.CompilerServices using goes with TestsFolder, and a static using of Game.Tests.TestScene comes in. Every LoadForm call becomes a Load call with the WindowsForm layout. The Tree helper stays, because it is specific to these tests. Calls to Centre, wherever they remain, resolve to the shared version, which computes the same screen position plus half the size. The same edit goes into the controls and graphics classes. The graphics test that built its LineGraph reader by hand can use Load as well. One thing I still need to check is whether Host.Reset clears ResourceRoots. If it does, roots added once by the module initializer would be lost after the first reset, and StartManager would have to add them again.

A few edge cases remain. The Contains checks before each Add keep the roots from being listed twice when StartManager runs for every test. Windows tests now see the part folders too, so a layout that used to fall back or fail because of a missing asset might behave differently. That needs watching rather than assuming nothing changes. TestScene also holds ServerConf and a pool reopen for other classes, but this file uses neither.

The existing tests should pin this down unchanged. LayoutFromResources should still find the button and radio button types. The centered window should still sit at 462, 334. The viewport should still map Unity input 100, 700 to Castle space 100, 68. The click, typing, hide and overlap tests should pass no matter which test class runs first, so I want to run the windows tests alone as well as with the full suite.